This module no longer builds now that the multiple-viewer subject node lives under LASLife.Viewer and the workflow bar enum uses new member names. It should compile again and still uncheck the background box when the user enters the quantify/analyze step.

The observer handler checks `m_Observer.HasEntryChanged` on `GUISubjectNode.Instance.WorkflowBar` and compares the value against `EWorkflowBar.Analyze`. That member no longer exists. The matching step is probably `eWFB_Quantify`, but I should confirm it is the same step before relying on it. The comment still says "Analyze step". The file also probably uses `MultipleViewerSubjectNode` unqualified and relied on the old `GUISubject` location. That type is now `LASLife.Viewer.ViewerControlMultiple.SubjectNode`.

I'll add a using alias under the old short name rather than fully qualify every use. That keeps the body readable and matches the aliases other modules now declare. I still need to check whether any `GUISubject.SubjectNodes` import here has become dead. A test should pin down that setting the workflow bar to `eWFB_Quantify` unchecks the box, and that `CheckBoxBackground_CheckedChanged` then switches back to the quantification ROI set. It should also check that other workflow values leave the box alone.